The player controller exposes its life state as `IsAlice`, backed by a field `alice`, which is a misspelling of "alive". Every caller, including the test scene summary and the level tests, reads awkwardly and is easy to misread. The property should be correctly named `IsAlive` everywhere it is used.

The controller keeps a bool `alice` that starts true. `Die` sets it to false through the `IsAlice` setter. `Update` only handles clicks while `IsAlice && canTouch` holds, and the direction setter returns early when the flag is false. Outside the controller, the scene helper's `Info` uses `control.IsAlice` for the "alive"/"dead" state and in the summary string, and several level tests assert on it. The name is just a typo of "alive". I'm renaming the field and the property rather than adding an `IsAlive` alias next to the old one, because an alias would keep the misspelling in place.

The rename is purely mechanical. The getter and setter keep the same bodies, and the summary text keeps its "alive" label, so printed output is unchanged. All references have to move together or the build breaks: the controller's own uses in the setter guard, `Die` and `Update`, the scene summary, and the assertions in `LevelTests`. I'll also search the project for any other `IsAlice` callers I might miss. The existing tests already pin the behaviour: alive after surviving or reaching the ending, and dead after `Die`.